The introduction guide code fetches its localized texts (the guide name, the welcome dialog, and the two help messages about configuring a mailbox and clicking mailboxes) by bare numeric indices such as 14, 0, 1 and 2. Nobody reading the tour can tell which text each number means, and a reordered resource table would quietly show the wrong message. Each lookup should say plainly which text it wants, with no change in what users see.

Right now the guide's name property builds its triplet with GUIDE_BASIC_TOUR and the result of IntroductionGuideTextResources.GetText(LanguageID, 14). The basic tour step calls GetText with 0 for the modal welcome dialog, 1 for the first help message shown for 10000 ms, and 2 for the message shown for 5000 ms after the arrow moves to 225, 70. The numbers are the only link between the code and the texts, so the meaning of each step lives in someone's memory of the resource order. I want each call to name its text through the resources class instead: TextIDGuideName, TextIDWelcomeMessage, TextIDConfigureMailbox and TextIDClickMailboxes. Since no other code file changes here, those identifiers probably already exist on IntroductionGuideTextResources; I still need to confirm that they do and that they resolve to 14, 0, 1 and 2, or the guide will show different text.

I am not putting local constants in this class. The resources class owns the text table, so the names for its entries belong beside it. Everything else stays as it is: the timings, the arrow position, the SetVisible/SetInvisible calls, the redirect to GUIDE_BASIC_TOUR_REDIRECT_PAGE plus GUIDE_BASIC_TOUR, and setting DisablePopUps. A test should check, for at least one LanguageID, that the guide name and the three tour messages match the texts returned for 14, 0, 1 and 2 before this change.